The drawing-removal tests in Step2Tests leave gaps. Removing a drawing should also clear its rows from the drawing custom properties table ("PnPDrawingCustomProperties"), not only from the autogen table, but nothing verifies this. Nothing checks what display name an autogen property row carries when it is read back through `RowToAutogenProperty`. The suite also changes the plant application's current project and never puts it back, so later tests in the same session can run against a project that has already been torn down. I want these behaviours covered and each test to leave global state as it found it.

The test class builds a temporary plant project in its constructor and tears it down in `Dispose`. Teardown closes every open document without saving and deletes the temp directory. The fixture probably makes its own project current on `PlantApplication.CurrentProject`, yet `Dispose` never restores the earlier value. Once the directory is gone, that static still points at a dead project, and later tests that read it would see stale state. The simplest fix is to capture `PlantApplication.CurrentProject` in a readonly field when the instance is created, before the constructor body runs, and assign it back in `Dispose` before the directory is deleted. That avoids guessing what the "right" project should be.

The `RemoveDrawing` test seeds an autogen row for the drawing's guid and then asserts the autogen table is empty afterwards. A drawing's data also lives in the per-drawing custom properties table keyed by `PnPDrawingGuid`. If that table were missed, orphan rows would outlive the drawing. A fresh cache database probably does not contain that table. So the test has to create it itself: derive it from `PnPBase` the way the product tables are, add a `PnPDrawingGuid` string column of width 255, and insert a row for the guid with the existing `Row` helper. After removal, `custom.Select()` must be empty. The existing asserts stay: the dwg file is gone, there is no version, a single removal event fires, and the project XML timestamp moves past 2001. The new assertion simply sits alongside them.

In the autogen-properties test, the row for `{B}` is currently created and then only used to check what survives `RemoveDrawingAutogenProperties("{A}")`. It costs nothing to also pass that row through `RowToAutogenProperty` and assert its `DisplayName` is "Seq", the value given for the display column. This relies on `Row` returning the inserted row, which it appears to, since the new call wraps its result directly.

I expect the product code to already behave this way, so no other files should need to change. If `RemoveDrawing` turns out to skip the custom properties table, the new assertion will expose that. The tests should pin down three things: a removed drawing leaves no custom property rows, the autogen display name mapping is right, and the current project is restored after every test.